The section banners in this part of the main form's UI code are loud, all-caps "SECTION:" dividers, and several of them no longer describe what sits under them. The first talks about "entry headers" but builds the trade-settings label and dashboard status. Another says "live log-panel" for what is a command log, and the last says it measures daily stats when it finds the freshest broker date. I want these headers to be short, consistent and accurate, so someone scanning the file can find each builder quickly. This belongs with the wider cleanup of comments across the form's partial files. Behaviour must not change.

Each UI builder in this partial of MainForm has a banner comment above it. The builders are BuildSettingsSectionLabel, BuildEntryCards, BuildManagementRow, MakeHotkeyCard, MakeKeyBadge, BuildLogPanel and the freshest-broker-date scan. Every banner uses the same "// ===== SECTION: NAME =====" form, and a few names have drifted from the code. The first banner, "ENTRY HEADERS UI BUILD", sits over a method that builds the settings section label, and the code after it deals with the dashboard header and its menu. "LIVE LOG-PANEL" sits over BuildLogPanel. "MEASURE FRESHEST BROKER DAILY STATS" sits over code that the comment below it describes as returning the latest "date" value, or today's date.

I rewrite each banner as a lighter "// ── Title ───" rule in sentence case. I name each one after what the method produces: "Trade settings label and dashboard status", "Entry cards", "Management cards", "Hotkey card (BUY / SELL)", "Key badge (Ctrl | Alt | Q)", "Command log panel" and "Freshest broker date". I keep the scanning explanation under the last banner as it is, because it already describes the behaviour well. I could have dropped the banners entirely, since the method names are fairly clear. But the file is long, and the dividers help someone scrolling through it, so I keep them and make them smaller.

This fits the rest of the cleanup. Other partials of MainForm have Spanish comments, such as the orphaned-file and "silencioso" catch notes and the dedupe-by-login note, and those are being translated into English at the same time. Other banners in the project probably need the same style so the partials read alike, so I should search for any remaining "SECTION:" markers. I don't touch identifiers, strings or layout values like the panel colours and heights, so no callers are affected.

Nothing here can be tested at runtime, since only comments change. The check is that the project still builds and the form looks the same. A reviewer should confirm that every new title matches what its method returns, and that no code line was changed by mistake.